Callers of the message box refer to the same button sets by many different names: OKAndCancel, OKOrCancel, OKCancel, OK_CANCEL and OKCancle for OK/Cancel, and YesAndNo and YesOrNo for Yes/No. Some of these are misspelled. Every caller, including the question-selection view, should use one consistent name per button set, OkCancel and YesNo, so that dialogs read uniformly and the duplicate names can go away.

In this view, two prompts use the older names. The "delete question recovered" confirmation passes MsgButton.OKAndCancel and returns early when the result is MsgResult.Cancel. The intelligence-learn-test edit warning passes MsgButton.YesAndNo and sets _isDeleteAfterSave when the result is MsgResult.Yes. The buttons these prompts are meant to show do not change, only the name used to ask for them. So I switch them to MsgButton.OkCancel and MsgButton.YesNo. The MsgResult comparisons (Cancel, Yes) and the rest of each branch stay exactly as they are. I could keep the old names as obsolete aliases, but that would let the naming drift apart again. The point is to have one spelling per button set.

If the enum's old members are dropped, every caller across the solution has to move at the same time or the build breaks. PrepareCenter, Courseware, ResourcePush and the game-template view in Paper are all affected, including the misspelled MsgResult.Cancle comparison, which becomes Cancel. I still need to search the rest of the project for any other leftover aliases.

For testing, the build should succeed with no old names left. Then I check by hand that the delete confirmation still shows OK/Cancel and aborts on Cancel, and that the learn-test warning still shows Yes/No and marks the question for deletion after save only on Yes.